The test fixture helpers in the DAL test project are named inconsistently. Tests call NewTestDepartment, NewTestStaff and DropTestDepartment, while the domain code uses Vietnamese table terms such as phong ban. All the DAL tests, including QuanLyDangVienTest, should use the shared helpers under their current names, NewPhongBan, NewStaff and DropPhongBan, so the suite builds against them and reads consistently.

Each DAL test, QuanLyDangVien_ListsTheMembers among them, builds its fixtures the same way. It creates a department with NewTestDepartment, adds staff to it with NewTestStaff, which takes an optional name and, in at least one test, a birth date, and tears everything down with DropTestDepartment. The shared helpers are already named NewPhongBan, NewStaff and DropPhongBan, so every caller has to use those names or the test project stops compiling. Here that means the department creation, the three staff rows (default name, "Tran Thi B", "Le Van C") and the final drop. The arguments and the order of calls stay exactly as they are.

I am doing a plain rename at each call site. I am not keeping the old names as aliases, because that would leave two spellings around. The hrHoSoChinhTri insert and delete, and the assertions against Load_QuanLyDoanVien_List, stay untouched. The behaviour is probably identical, since only the names change, so the existing assertions already cover it. Still, the renamed helpers need a check that they keep the same signatures and defaults, and that no other test file is left calling the old names.